The nested helper class in RainwireMenu that holds a column's children and decides how they grow has opaque names: the class, its weight method and its can-grow predicate are unreadable. Rename them so the flex layout code reads clearly, with no change in behaviour.

The nested class `oi` holds the visible kids of a flex block and a `fill` flag. `cgn` returns a child's grow weight: property 8 clamped at zero if the child has it, otherwise 1 when `fill` is set and the child's Kind is 5, 27 or 33, and 0 otherwise. `cgo(i)` is true when that weight is positive. ArrangeFlex uses `cgn` to share leftover height among the kids. It passes `cgo` to Shrink as the first-pass predicate, so only kids that may grow shrink first. The names say nothing, and the shrink call reads oddly because of that.

I rename the class to FlexKids, `cgn` to GrowWeight and `cgo` to CanGrow. These names match the region comment about grow weights. I leave the logic, the `kids` and `fill` fields, and the Kind constants alone. Every use in ArrangeFlex has to follow the rename, and I still need to search the project for any other use of these names. Existing layout tests should pass unchanged, since arranged rectangles must come out identical.